Two things need fixing. When I draw a new shape and resize it with the aspect ratio held, it follows the ratio of whichever object was handled before, not the new shape. And a failed template write is silently ignored; the error should reach the caller.

When the mouse goes down to create a new object, the handler records PrevPos and StartPos from the mouse location and StratRect from the new SelectObj, and sets MoveHandle to 8. BaseRatio is never set here, so any ratio-locked resize during the drag probably uses a value left over from an earlier selection. I will set BaseRatio from SelectObj.Position as Width divided by Height in the same place as the other drag state. For a new object this is probably 1, since the comment there calls it a 1 x 1 object, and it is at least the new object's own ratio. If Width and Height are integers this is integer division, so I need to check the type of BaseRatio. The divide also needs Height to be non-zero at that point. A line runs the handle test afterwards and may replace MoveHandle 8, but it still starts with a fresh ratio.

Separately, the template writer uses Shift_JIS inside a try with an empty catch, so an IO or encoding failure is silently dropped. I will remove the catch and keep the finally so the writer is still closed. Callers of this save now get the exception, and each one needs a look to confirm it handles it or lets it surface as intended. A test should check that a shape drawn just after resizing a wide object keeps its own proportions, and that a write to a bad path raises an error.